The floating-point member of the API's LayerColumnType enumeration is now called Double, so this import column form no longer matches the API. Double columns must still get the double-type icon and the "ImportTTFloat" tooltip, as they do today.

This form checks a column's LayerColumnType in two places. When it fills the rows, a switch picks the type icon: integers get ilTypes.Images[0], the floating-point member gets Images[1], and String has its own case. In the tooltip handler, an else-if on the SourceColumnWrapper in column 1 compares against the floating-point member and shows GuiManager.StringTable.Get("ImportTTFloat"). Both places still use FloatingPoint, which the enumeration no longer has. I will switch both to LayerColumnType.Double and leave the icon index and tooltip key as they are. I won't add an alias on the API side, because the rest of the GUI is being moved to the new names too.

I am leaving the String case in this form alone. The related forms are not consistent, though: one uses Float and Text, another uses Double, and the wizard uses STRING. I should check which names actually exist and confirm that every file compiles. A test should check that a double source column gets Images[1] and the ImportTTFloat tooltip.